Reading a single customer field always returns the value for the customer with ID 1, whichever customer the caller means. Callers need to get a field for a specific customer so that the value shown or used belongs to the right person.

Right now GetField takes only a CustomerFields value and hardcodes Customers.FindByID(1). So every caller gets customer 1's data, or null if that row is missing, no matter which customer it is working with. The method cannot be right for any other customer because it has no way to learn which one is wanted. The simplest fix is to add an int nID as the first parameter and pass it to FindByID. The null-on-missing behaviour and the null for unhandled fields stay the same. I'd rather not keep an overload that defaults to 1, because that would quietly preserve the bug for anyone who doesn't update their call.

This changes the signature, so every existing call site has to be updated to pass the ID it actually means. Those call sites still need a look to find where that ID comes from. Tests should cover three cases. First, two different customers return their own values for the same field. Second, an ID with no row gives null. Third, an unhandled field still gives null.